Several methods in GameController use local names and parameters that do not say what they hold. An upgrade parameter is called `ach`, running balances are `tmpTotal`, and results are `returnVal`. There is also `na`, `num` and `txt`, and a flag called `bypass` that is actually true when an item is still for sale. This makes the fast-purchase cost simulation, the simple upgrader refresh and trimmer setup harder to read and easy to misread. Please give these descriptive names so the code reads as what it does. Behaviour must stay exactly the same.

The cost methods FastPurchaseUpgradeCost and FastPurchaseUpgradePuffCost both simulate buying upgrades in panel order against a running balance. They skip anything unaffordable and sum what would be bought. The balance lives in `tmpTotal` and the sum in `returnVal`. For cash the balance starts at gameState.totalCash. For puffs it starts at gameState.ppp * .01. Neither name says which is the remaining money and which is the accumulated cost. The comment example (cash 100, prices 60, 50, 30, result 90) only makes sense once you know that. I'll call them `remainingCash` or `remainingPuffs` and `totalCost`. That keeps the two currencies visibly distinct while the loop stays the same.

The worst name is in the trimmer setup. `bypass` is set true when the business is not yet automatic, has no analyst or discount, or the simple or fast-purchase upgrader isn't owned. It is then used to increment numTrimmers. The existing comment already has to explain that it means "still for sale". The word bypass suggests the opposite, skipping something. Renaming it `forSale` lets the comment simply restate the meaning rather than correct the name.

In updateSimpleUpgrader, the parameter `na` is the next affordable upgrade. A null argument keeps the previous `nextAfford`. `nextAffordUpgrade` makes that relationship obvious without touching the null-keeps-target logic. Inside, `num` is the AmtTxt Text component and `txt` is the label string. The label is built as "*" plus the floored profit multiplier, or the floored pppEffectiveness plus "%". It is truncated to 4 characters when longer than 4. I'll use `amountText` and `amountLabel`. The colour assignments on that Text in the affordable and unaffordable branches just follow the rename. In addUpgradeItem, `ach` is a CashUpgrade, probably left over from an achievement-item helper, so `upgrade` fits. It assigns to `item.upgrade`, and the parameter name doesn't clash because the field is accessed through `item`.

I considered going further, for example extracting the shared simulation loop of the two cost methods into one helper. But they iterate different component types, UpgradeItem versus UpgradePuffItem, over different panels. A merge would need more than a rename and carries behaviour risk. The request is readability with identical behaviour, so I'm keeping this to local renames only.

Everything I'm renaming is a local variable or parameter, so nothing outside these methods is affected. The exception is the `updateSimpleUpgrader` parameter. A caller using a named argument `na:` would break. It's probably called positionally or with no argument, but I should search the project for `na:` to be sure. The `nextAfford` field and the public method names stay as they are. I need to make sure every use within each method is renamed, including the assignment inside the buy branch and the return statements, so nothing still refers to an old name.

Since no logic changes, tests should pin down the existing results rather than new behaviour. The cash case from the comment should return 90 with a starting balance of 100. The puff variant should use one percent of ppp as its budget. The simple upgrader label should still truncate to 4 characters and keep the previous target when called without an argument. numTrimmers should count only the rows still for sale.